When per-step file logging is enabled in SimulationSyncer, any match that lasts 6000 steps or more overflows the fixed-size diagnostics buffer and throws. Long matches should keep logging checksums for every step, with no crash and no arbitrary step limit.

Right now stepDiagnosticsData is a string array of 6000 entries, indexed directly by clientGame.sim.currentStep. After each ManualStep, if isFileLoggerActive is set, the formatted checksums go into that slot. Once currentStep reaches 6000 the write is out of range, and the doc comment already records this as a known limit. Making the array bigger would only move the limit. A list with Add would assume steps arrive strictly in order from zero, which I can't be sure of. So I keep the direct indexing and grow the array when needed.

When currentStep is at or past Length, I resize to the larger of currentStep + 1 and double the current length. Doubling keeps resizes rare. Taking the max covers a step that jumps far ahead. Array.Resize and Math.Max probably need a using System at the top of the file, which I still have to check. I'll also update the comment. A test should step past 6000 with logging on and check that each step's entry is stored and nothing throws.